Expense lines on employee payment events that have no expense account currently report an account id of 0 instead of "none". The database column already allows NULL, but the entity properties are plain ints. Missing accounts should load and clear as a true null, so callers can tell "no account" apart from a real id. This applies to both the LINQ to SQL and EF entity layers.

In this entity, `_ExpenseAccountId` and the `ExpenseAccountId` property are plain `int`, even though the column is mapped with `DbType="Int"` and allows NULL. When the `ExpenseAccount` reference is set to null, the setter writes `default(int)`. So a line with no account looks like it points at account 0, and the doc comment on the property says as much. The fix is to make the field, the property and the `OnExpenseAccountIdChanging` partial signature `System.Nullable<int>`. The cleared branch then writes `default(System.Nullable<int>)`, and the comments should describe null rather than 0. Putting a sentinel check on 0 in callers would only hide the mismatch, so I'd rather type the key to match the column.

The same mismatch exists in the sibling expense line entity and in the EF expense and superannuation expense lines, so those all change together. `_PayrollCategoryId` stays a plain int. Callers that compare `ExpenseAccountId` to 0, or use it as a plain int, probably need a look. A test should insert a type-5 line without `ExpenseAccountId`, load it through the EF context, and assert that `ExpenseAccountId` is null for both the superannuation and the plain expense line queries.